The book's state (which goods have been found, whether their first-find reward was taken, purchase counts in coins and gems, the transfer-view flag and whether the guide is finished) is only kept in the local save. On a new install or a cloud restore it comes back empty. It should go to the server with the rest of the save and load back from it, so a player keeps their book progress across devices and reinstalls.

Right now InitProtobuf on the book ignores its message. A doc comment says the book "has no server message", and ToProtobuf returns null. So the cloud upload carries nothing for it, and loading from the server leaves HadGoodsItems, _canShowTransferView and isCanGuide as they were. I'll serialise into an Auth.PbBook message. It holds a map from goods id to a received/num/gemNum entry, plus Transfer and GuideDone. I store GuideDone rather than "can guide" so that a default-false field on an empty message means the guide is still available, which matches the JSON default of OptBool(true). InitProtobuf has to clear HadGoodsItems first. It also has to treat a null msg as an empty message, so a missing blob resets the book instead of merging into stale data. The message type probably still needs to be added to the shared proto definitions. I'm also swapping the IMessage alias for a plain Google.Protobuf using, because ByteString is needed too. The sub-island shop and the level pickup timers get the same treatment. The boot test should set a found good, its reward flag and its buy count, push the save to the server, boot a fresh install and check that they come back.